In SnakeControl's mouse-drag handling, writes to oldTouchPositionsM are wrapped in redundant parentheses, such as (oldTouchPositionsM)[0] = null, while reads on the same lines use the plain form. This inconsistent, odd-looking style hurts readability. The wanted outcome is plain, uniform indexing with no change in behaviour.

In SnakeControl's mouse branch, oldTouchPositionsM is reset to null on GetMouseButtonDown and GetMouseButtonUp. While the button is held, slot 0 is seeded and slot 1 cleared when slot 0 is null. The transform then lerps toward the mouse's world point, and slot 0 is updated. Every write except the seeding of slot 0 puts the array name in parentheses before indexing, yet the null check just above reads oldTouchPositionsM[0] directly. In C# the parentheses change nothing, so this is purely a readability cleanup. I am stripping them from each assignment and leaving the conditions, the Lerp call and playeryerSpeed exactly as they are.

The same parenthesised pattern probably appears in SpaceShooterScript's drag code. It is worth tidying there together with any similar redundancy, such as a doubled transform.transform in CubeScript, so the input handlers read alike. No behaviour changes, so a test only needs to confirm that the project compiles and that drag movement still works in play mode.